A dialog with no foreground object never finishes opening. The touch guard stays on and OnOpen never runs, so the whole screen stays blocked. The foreground pop-in also looks wrong, because its elastic wobble comes at the start instead of settling at the end. Dialogs should open cleanly with or without a foreground.

Open activates the object and calls OpenEffect with a callback that releases TouchGuard and then calls OnOpen. OpenEffect only calls onFinished from the OnComplete of the foreground's HOTween scale tween, inside the foreground-not-null branch. When foreground is null nothing ever calls the callback, and the existing comment says as much. I'll add an else branch that calls onFinished right away when it is non-null. That is better than pushing the null check up into Open, because OpenEffect keeps sole charge of when "opened" happens. The background tween after it is independent and stays as is, and the comment in Open needs rewording to match. Subclasses that override OpenEffect probably need a look for the same gap.

Separately, EaseInElastic oscillates at the start of the scale-up, so I'll switch to EaseOutElastic with the same 1.5 and 0.8 parameters. A test should open a dialog with a null foreground and check that the guard is released and OnOpen runs exactly once.